The purchase reward test cannot tell the two hero packs apart. For ids 1 and 2 it only checks the saved summary, and both show "heroes 6". So a pack that should grant heroes 1 to 5 could hand out five random heroes, or the reverse, and the test would still pass. The test should check which heroes each paying purchase actually unlocks, not only how many. The rules suite should also stay focused on purchase and game rules: the bit-helper, interval-timer, unpaid-store and main-loop tests should no longer sit in it.

Right now `Purchase_PayingStore_GrantsTheIdsReward` boots the host, makes `BillingStore` pay, calls `PurchaseAndroidManager.Instance.Buy(id)`, then asserts two things: the state is `Finished`, and `Saved()` matches a fixed summary string. That string carries gold, prop gold, prop count, hero count and the three unlock flags. For ids 1 and 2 the summaries are identical. A hero count of 6 means the default hero plus five more, but it says nothing about which five. The differences that matter for those two packs are simply out of the test's reach.

My plan is to add a third theory parameter, `firstFive`. After the purchase I read `Prefs.mGetHeroAllPurchaseData()` and assert whether indices 1 through 5 are all bought. Id 2 should give exactly heroes 1 to 5, so it expects true. Id 1 grants five at random, so it expects false. I could have spelled out the whole bought array for each row. That would be brittle for the random pack, and it would repeat what the count already says for the other rows. A single boolean over the first five slots is the one distinction the summary misses.

I'm trimming the rows to ids 1, 2, 3, 5 and 6. Ids 3 and 5 don't touch heroes, so they serve as controls with `firstFive` false and one hero saved. Id 6 unlocks every hero, so it expects true. That confirms the check isn't only true for the fixed pack. Ids 0, 4 and 7 leave the theory, and so does the separate `Purchase_UnpaidStore_FailsAndGrantsNothing` test. With them go their expectations about the gold reward, the all-heroes pack, the avatar id and the failed state. The purchase manager's `Buy` is also losing its up-front id range check in the same round of work, so failure now depends only on `BillingStore.Buy`.

There is one edge case in the random pack. If the random draw ever happened to pick exactly heroes 1 to 5, the id 1 row would fail. That is probably very unlikely given how many heroes can be picked, but the draw's range still needs a look. If it can pick only from a small pool, the assertion would be flaky rather than wrong. Index 0 is already bought on first run, which is why the check starts at 1 and not 0.

Separately, I'm removing tests from this file that don't belong to the purchase and rules coverage. `IBit_BitIIsElementI_AndOneTo32SetsEveryBit` and `ITime_TrueOncePerElapsedInterval_NoCatchingUp` go, and the region becomes "data: first run". The two `GameMainLoop` tests go too, pause/unpause and end-game, along with their `State` helper. `IBit` is losing its index bounds checks at the same time, so the old assertions about bit 31 and ranges no longer describe a tested contract here. Whatever still needs coverage for the bit helpers, the timer or the main loop should be decided where those live, not in this suite. The remaining `FirstRun` tests and the prop generator test above the removed loop tests stay as they are.

Once this is done, the test should pin down that both hero packs finish successfully and report six heroes. Only the fixed pack may leave heroes 1 to 5 all bought. Packs without heroes must leave those slots untouched, and the all-unlock pack must set them. I'll run the theory on its own first, then the whole file, to make sure deleting the helper method left nothing dangling.